Each user text now needs two values per language: a default text that comes with the shop, and an optional text the user writes to replace it. Today a user text holds only one value, and reading it always returns that value. There is no way to tell "use the shipped default" apart from "use my own wording". The resolved text should follow the user's choice. User texts also need to carry a category and expose their text identifier. A text group should be able to list every text that belongs to it, not only the selected ones, so editors can show the whole set.

Right now `UserText.GetTextValue` looks for a `UserLanguageText` for the active profile and language. If there is none, it falls back to the language row with no profile (`int.MinValue`). It returns `text.Text`, or an empty string when neither row exists. That works while a row has only one string. Once `UserLanguageText` gains `DefaultText` and a `UseUserText` flag, returning `Text` unconditionally would show the user's field even when they never chose to override the default.

I'll leave the lookup and the profile-then-no-profile fallback as they are. Only the final step changes: when `UseUserText` is set I return `Text`, otherwise `DefaultText`. I prefer this to merging the two strings inside `UserLanguageText`. The flag keeps the user's wording stored even while the default is in use, so switching back is lossless. I'll extend the summary comment so callers know which string they get.

One edge case worries me. `UseUserText` defaults to false and `DefaultText` defaults to empty. Rows loaded without those columns filled would therefore start resolving to an empty string where they used to return `Text`. The loading and migration side probably needs a look to fill `DefaultText`, or set the flag, for existing data. The null-row case still returns empty.

Alongside this I'm adding a `Category` attribute on `UserText`. It uses `int.MinValue` as "unset", the same convention as `IDUserText`, with the usual `CheckAttributes`/`SetAttrribute` accessor pair. I'm also adding a `TextID` property that reads and writes `ISObject.TextID`; what `ISObject` refers to here is unclear to me, so that still needs checking. `TextGroup` gets an `AllUserTexts` property. For it I need an `AllUserTextForGroupCollection` shaped like `UserTextForGroupCollection`: the same constructors, including the one taking a `TextGroup` owner, and a typed `UserText` indexer. The data mapping behind that collection name has to exist elsewhere.

Tests should check `GetTextValue` with the flag on and off, that the profile row wins over the no-profile row, and that it returns empty when no row exists.